Tests that start the app the way the host starts it can today only watch which screens it navigates to. They cannot act on the app, cannot see the dialogs or snackbars it shows, and cannot check the text on screen. That leaves real user flows untested: there is no way to sign in as the backend's known account, using the SMS PIN the backend sends, and then check that the home screen shows the balance. The started-app fixture should let a test drive the app with the same touches the host program accepts, see what was shown, and complete sign-in against the test backend.

The started-app fixture loads Lanmerio.Android and runs the main looper on its own thread. It subscribes to AndroidHost.Navigated and keeps a locked list of navigated objects, which tests read as a copy. That covers navigation only. Nothing lets a test tap, type or read the screen. Dialogs and snackbars also go unrecorded, so a flow that ends in a popup cannot be checked. The host program already knows how to run touch lines through HostTouches and how to describe a shown object. The display layer raises HostDisplay.Shown. The fixture simply doesn't use any of these.

I'd rather reuse HostTouches than give tests a second way to find and drive views. With one shared path, a script like the shared signin.txt and a test are doing the same thing, and a touch grammar fix helps both. I'll add a Touch method that takes touch lines, runs each through HostTouches.Run with a 500 ms still-screen wait, and returns all the printed output. It calls ThrowIfStopped before each line and once more at the end, so a crash on the main thread comes out as a test failure and not as a hang or a confusing reading. For dialogs and snackbars, I'll subscribe to HostDisplay.Shown next to Navigated, store HostTouches.Describe's line under a lock, and expose a copy as Shown, the same way navigation is handled. Dispose has to unsubscribe too. Otherwise a later fixture in the collection would keep feeding a dead instance.

Sign-in needs the PIN, and the backend sends it by SMS. I'll have Pin poll the backend's /_test/pin/{phone} endpoint on the first address from BackendHost.Addresses, until it gets a success response or Timeout passes. On success it reads the "pin" field from the JSON. If time runs out it falls back to "0000", so the run fails later on the screen instead of throwing inside the helper. Touch replaces "{pin}" in a line with the PIN sent to the known account's phone (79990000001) only when the placeholder is there, so other lines never call the backend. SignIn then runs the sign-in touch sequence: the sign button, the phone entry, getPinButton, the PIN entry, and two dismissals, close_button and cancelButton. That should leave the app on the main tabs.

Screen content loads asynchronously, so a single "screen" read can be too early. WaitForText re-reads the screen every 200 ms until the text appears or Timeout passes, and then returns the last screen either way, so the test's assertion shows what was actually there. One thing I want to check is that the backend project really exposes the _test pin route. That's probably part of the same work, along with whatever HostTouches and HostDisplay need to be public to the test assembly.

The test should pin down the whole path. After SignIn, waiting for HomeFragment should succeed, and WaitForText("1250,00") should contain that balance. That proves the known phone and its SMS PIN reach home with the backend's data shown.